The "PowerAvailable" sound for Scientist, Beast, Priest, Scout and Runemaster is checked against a game-state name that no longer matches the game's state enum. The same stale names appear elsewhere in the mod, using several spellings for one state. The sound should play whenever the round is running or a meeting has just ended, as it is meant to.

In this handler the sound plays when PrimaryRolePowerRemainingUses is above zero and GameManager.LocalGameState equals either EGameState.Game or EGameState.MeetingEnd. The other call sites in the mod use several names for what is clearly the same active-round state: Game, Playing, Play, Session, GS_PLAYING, RUNNING and TasksRunning. Post-game also appears as PostGame. These spellings cannot all be valid members of one enum. I am standardising on InGame as the running state, with End, Meeting and MeetingEnd beside it. Here that means replacing Game with InGame in both branches, the new-role one and the power-enum one, and leaving the MeetingEnd check and the remaining-uses guard as they are.

Adding an alias member is not an option because the enum belongs to the game. Every caller has to move to the real names: the Beast, Kidnapper and Angel paths, Molotov, PurifierFire, BothTinkerer, the voting check, the action RPCs, and the Kidnapped and resurrection handlers. PODIUM and STARTING still need a look. A test should confirm that the sound plays during InGame and during MeetingEnd, and stays silent when no uses remain.